If a Facebook call such as Login comes in while the SDK's init is still running, its callback fires right away instead of waiting. Login then acts on an SDK that isn't ready yet. Every caller that arrives during init should wait and run once init finishes.

Today the init path sets isInit to true before calling FB.Init, and passes def as the completion callback. The comment says this is on purpose, so that a second call made in the meantime runs its callback at once. That is the bug. A Login made while init is pending takes the else branch immediately, and FB.IsLoggedIn can't be right yet. A plain flag can only say "not started" or "done", so it can't tell "pending" apart from either. Instead I'll keep a multicast InitDelegate holding everyone who is waiting. The first caller starts FB.Init with a wrapper, and later callers just add themselves to it. When init completes, the wrapper takes the waiting list, clears it, and invokes it. Clearing before invoking means a callback that calls back in doesn't see a stale list. How isInit gets set once init is done, and how the else branch behaves afterwards, still need a look.

A test should call Init and then Login right away. It should check that FB.IsLoggedIn is still false, then wait until the login result arrives as true with no errors. The existing friends-list test probably needs to wait for login to finish before it queries friends.